The anarchy duration in the government window is sometimes wrong. It is computed from the current government's anarchy definition rather than from the selected government that the swap actually passes through. This matters most when the current government is hidden. The displayed turn count should match what the swap will actually incur.

Right now the anarchy duration block takes the anarchy definition from activeGovernment and calls ComputeDuration with the Senate and the selected government's definition. A comment says activeGovernment is set by RefreshActiveGovernment just above. It also says that when the current government is hidden, that definition belongs to the pending next government. So the displayed value depends on call order and on hidden-state bookkeeping, when it should follow the transition the player picked. The swap order goes through the selected government's anarchy definition, so I'll read AnarchyGovernmentDefinition from selectedGovernment.Definition instead. That also removes the ordering dependency, and I'll replace the stale comment.

The arguments to ComputeDuration stay the same. Rounding and formatting stay the same too. Whether selectedGovernment is always non-null when AnarchyDurationGroup is shown still needs a look. A test should pick a government whose anarchy definition differs from the active one's and check that the shown turns match the selected one. It should do the same with the current government hidden.